In AdresseController, the local variable holding the trimmed street value is named `str` in both the address lookup and the Postfach lookup. That abbreviation reads poorly next to `plz`, `ort` and the property `Adresse.Strasse`. It should carry a clear name, and behaviour must not change.

Both lookup paths in AdresseController trim `Adresse.Strasse` (falling back to an empty string) into a local called `str`. They pass it by ref into `Find` together with the place, postal code and `ortsteil`, and on success the address lookup writes it back to `Adresse.Strasse`. The name `str` looks like a generic string temporary rather than the street. That makes the ref-parameter call harder to read, because the other arguments all carry domain names. I'll rename it to `strasse` in both methods so it matches the property it mirrors.

This is a pure rename of a method-local. Nothing outside these two methods can see it, so no other files need touching, and the `Find` signature and argument order stay as they are. I need to make sure every use in each method is renamed, including the declaration, the ref argument and the write-back in the first method, so the compiler confirms nothing was missed. Existing tests for street normalization through `Find` should pass unchanged. A new test isn't needed, though one checking that a trimmed street is written back after a successful match would guard the address lookup path.